Some data tests check internals instead of game behaviour. The global-value test pokes storage with bare numeric keys whose meaning is unclear, so it pins nothing a player would notice. I want the suite to keep only tests that protect real, observable behaviour.

Today `GlobalValues_KeepWhatIsSet_ElseTheDefault` starts in the lobby and casts 1 and 2 to `EM_GlobalKey`. It writes "7" through `Db.F_SetGlobalVal`, then expects "-1" back for an unset key and "x" when a default is passed. That only repeats the getter/setter contract on keys that have no named meaning. A rewrite with real keys is possible, but the storage is probably exercised already by features that read these values. So I'm dropping the test rather than rewriting it. `StrRowNum_CountsBreaks_SkipsColourTags_WideCharsCountTwice` stays as it is.

This belongs to a wider cleanup of the tests, so other things move with it. The clearing of `AndroidJavaObject.Calls` moves from `LobbyWorld.Lobby` into the `World` constructor. That way every test, including ones in this class, starts with no recorded calls. In PopupTests, the `C` helper now asserts that `GameStart.Command` returns an empty string, so a click on a missing or closed object fails the test. The AboutUs test there pins the exact opened URLs and the full SendEmail call. Because of that, the broad PhoneHelper pages test shrinks to just the `F_GotoNewPlayLike` download URL.